The line-range lookup in this tree node holds the right child's first-line range in a local called `textRange2`. The name says nothing about what the value is, so the method is harder to read. Give it a descriptive name without changing behavior, in step with similar readability renames elsewhere in the internals.

In `GetLineTextRange`, when the line starts in the left part and continues into the right child, the method asks `rightChild.GetLineTextRange(0)`. It then builds a range from `startOffset` to `leftChild.Length` plus that range's `EndOffset`. The local holding the result is called `textRange2`, which hides the fact that it is the right child's first line. If `lineIndex >= subtreeLineCount`, the line runs to `this.length` and the local is never used. I'm renaming it to `rightFirstLineRange` so the offset arithmetic reads as it means. This matches the parameter renames in `RangeCollection`, where `e` becomes `positionRange` and `position`.

A rename is enough. Restructuring, such as inlining the call, would make the end-offset expression harder to follow. Because the variable is local, nothing else needs to change. Existing tests on line ranges that cross a node boundary should still pass unchanged; a test would only confirm that the end offset equals the left length plus the right child's first-line end.